Job card billing (menu 14014) bills the picked checked-out card but prints nothing, and it leaves the bill date empty. At the counter the customer needs a printed bill when the card is billed, and reports that filter by bill date miss these bills. When the user bills a card from the list, the bill should print, the card should drop off the list, and the head row should carry the bill number, amount and date. The test should exercise this path the way a user does, from the menu and the key, rather than by calling the billing routine directly.

Right now FrmViewJobcard.Do_Action takes the current row of DgvList and calls Bill_JobCard with its JobCard_No. If that returns 0 it gives up; otherwise it reloads the list. Bill_JobCard numbers the bill from Ref_Number under "JobCard Bill". It sets JobCard_Bill_No and JobCard_Bill_Amt (estimate plus the sum of spares) on the head and stamps Spares_BillNo on the spares. It never sets JobCard_Bill_Date and never prints. The fix is small. Keep the bill number Bill_JobCard returns, call PrintJobCardBill with it before Load_List, and add JobCard_Bill_Date = getdate() to the head update. I am putting the print in Do_Action and not inside Bill_JobCard, so the billing routine stays a pure data step and the print is tied to the user action. PrintJobCardBill and its config loader probably already exist for the job card print; that still needs a look.

The existing test in Missing_Screens_Tests builds FrmViewJobcard with New, shows it, and calls Bill_JobCard directly. That skips Do_Action, so it would never catch a missing print. I am rewriting it to open the screen through Back_Office.Open_Menu(14014) and put the current cell on the 987656 row. It then calls Get_JobCard_Print_Config and sends F2 through Back_Office.Type_Key, which reaches Do_Action. The printout goes to the CUPS PDF printer, so the test compares Order_Tests.Printouts() before and after. It polls with DoEvents for up to 20 seconds, because spooling is asynchronous.

A Modal_Closer wraps the whole thing so that any message box raised by the print or billing path is closed rather than hanging the run. The test then asserts that Closer.Texts is empty, and the printout failure message includes those texts for diagnosis. Bill now has to be declared before the Try as Nothing and disposed in Finally. An assertion failure inside the Using block would otherwise leak an open form into later tests.

The test should pin down several things. A new printout appears. No modal text shows up. The card is no longer listed after Load_List, so Listed() returns Nothing. The head row has amount 125 (estimate 100 plus spare 25), Eng_Code 3, status 4, a positive JobCard_Bill_No and a non-null JobCard_Bill_Date. One edge case: if the row is not listed at all, Listed().Cells throws. That is acceptable, because it means the list query itself regressed. The cleanup of the spares and head rows stays as before.